The UI view models still use the old engine enum member names, such as the list-item type for a node-less light entry and the on/off light action. The engine's enums now use new member names, so these references no longer match. The UI has to build again, and every light-entry action has to reach the engine unchanged.

In this light item view model, the type getter returns LightData.WEListItemType.weItem when no node is attached. The on/off setter writes mOnOff and sets mUndoable before it calls ValidateChange with WELightAction.ln_OnOff. The engine-side enums have moved to a k/e-prefixed naming scheme: the inspector light actions become kChangeColor, kChangeOnOff and so on, and the panorama and camera enums follow the same pattern. So these old names have to be mapped to their counterparts. For the on/off action the counterpart is plainly kChangeOnOff, the same member the inspector uses.

The node-less fallback is less clear. Its comment says it "reports a plain item", but the only candidate I can find is eLight. I should check the enum to confirm that eLight really is the intended default and that no neutral member exists, and then update the comment to match. I'm keeping the mapping one-to-one rather than adding any translation layer. A build plus a check that toggling a light sends kChangeOnOff with mUndoable true should cover it.